The shape line business is spread over several classes that all implement IShapeLines but have different names, namespaces and base classes: ShapeLineBusiness in Lanvemex.Components.Infrastructure.Business, LineBuilder in Lanvemex.Vision, and ShapeLines in both ShapeEditor.Business and Lanvemex.Vision.Business. This makes the business hard to find and maintain. It should be one internal ShapeLines class in Lanvemex.Vision.Business. Its pieces should use the current shape line table and key API throughout. Line, mirroring and grouping behaviour must not change.

In this file, ShapeLineBusiness derives from ShapeLineBase and implements IShapeLines. It holds the coordinate calculation, sub-line removal, mirroring, attribute copying, grouping and ungrouping logic. The other pieces of the same responsibility live elsewhere. LineBuilder derives from LineBuilderBase and adds IShapeLinesBase. One ShapeLines derives from Base.Business.ShapeLines. Another partial ShapeLines in Lanvemex.Vision.Business names no base at all. Each piece reaches the table in its own way: this file uses GetItem(key) and Key16.NullKey, and LineBuilder uses GetByKey16 and an item's Key16 property. This file already has a `partial` modifier, but nothing merges with it because its name and namespace differ from the others.

I will fold all pieces into one `internal sealed partial class ShapeLines` in Lanvemex.Vision.Business. Every part will declare the same base, so the compiler sees one consistent declaration. That base is a small abstract class implementing IShapeLinesBase, and its doc comment records the names the pieces used before. Moving the code into one existing class would also work, but it would produce one very large file. Keeping partial files keeps each concern separate while still giving one type that callers, and whatever creates this object, can name. Those creation and registration sites still need a look, because some probably still name ShapeLineBusiness or LineBuilder.

The table API has to be the same in every piece. Here I will replace every GetItem(key) with the table indexer, and Key16.NullKey with Key16.Empty. LineBuilder gets the same treatment: GetByKey16 becomes the indexer, and `.Key16` on items becomes `.Key`. This is a rename only. The guards keep their structure. RemoveSubLines still returns false when mainLine.Key equals the empty key's Key. The ref-key checks in the mirroring code still compare `.Key` values. The line that clears each line's RefKey after mirroring now sets Key16.Empty.

The mechanical rename has some edge cases. Key16.Empty must have the same Key value that NullKey had. Otherwise every "no parent / no ref" check changes meaning, and the mirrored-counterpart copy in CalculateCoordinates could run against a bogus key. Near the end of the file, lines are split into original and restored main lines by comparing GetMainLine() with Key16.Empty using `==` and `!=`, not by comparing `.Key`. That depends on Key16 equality, and the split is only correct if Empty compares equal to what an ungrouped line reports; I need to confirm this. The indexer must also fail the same way GetItem did on an invalid key. The copy helpers still call IsValidKey before indexing, so they are covered.

Merging partials can cause member collisions. This file documents a trace switch, and the Lanvemex.Vision.Business part already exposes a static TraceSwitch. If both declare the same member, the build breaks, so I will check for duplicates among the fields, RecreateSubLines, and helpers such as IsMainLine or SetDataItemChanged, and keep one copy of each. The old bases, LineBuilderBase and Base.Business.ShapeLines, probably supplied members that the pieces use. Those members have to live on the new base or in one part, and nothing outside should still reference the old bases.

Tests should show that behaviour did not change. Mirroring a shape should still produce one copy per line, with ref keys set during the copy and reset to empty afterwards. RemoveSubLines with an empty main line should return false. CopyLineAttributes should return false for an invalid source or destination key. Changing a sub line should still recalculate only its direct successor when both share a main line. Ungrouping should still skip group 0 and reset affected lines to main line 0 and group 1.